Reading firmware versions crashes with a NullReferenceException when the device reports no firmware entry whose FirmID is MAIN. Devices without a MAIN entry should still yield the parsed firmware information, so callers get usable version data instead of an exception.

Right now the method reads the firmware info MIB raws, parses them with FirmwareVersionParser, then looks for the entry whose FirmID upper-cases to "MAIN" using FirstOrDefault. When nothing matches, mainIDFirm is null, and building the new FirmwareInformation that swaps in the main version dereferences it and throws. The existing comment even admits this. The fix is to check for null right after the lookup and return the parsed result unchanged, since there is nothing to replace. Swapping in a placeholder or throwing a clearer exception would either invent data or still break callers, so returning what was parsed is the least surprising choice.

The case-insensitive match stays as it is, and so does the path when a MAIN entry exists. The comment needs updating to describe the new behavior. A test should feed firmware info with no MAIN entry and assert that no exception is thrown and that the returned FirmVersions equal the parser output. A second test with a lowercase "main" entry should confirm the replacement still happens.